The edit-flag enum members are named differently in each data-object version (Add, Replace, Non, Update, Delete, NoEdit, and so on). So the V31-to-V65 user-auth conversion reads differently from its sibling converters, and it will stop building once the enums use one shared vocabulary. It should keep selecting exactly the same destination slots and source items, under the shared names.

Today this converter scans the destination list and treats rows flagged Add or Replace as writable. Those rows fall through the empty Case bodies into the slot recording. Every other flag hits Continue For. It then walks the V31 source items and converts those flagged Non, Update or Delete into listUp(empList(intCount)), advancing intCount each time. The enum members are being renamed across versions, so these references have to follow. The mapping I intend is Add→Appended, Replace→Modified, Non→Registered, Update→Modified and Delete→Deleted.

The risk is semantic, not syntactic. Each new name has to denote the same underlying member as the old one, in both the V65 and V31 enums. I still need to check the enum definitions for that rather than assume it. If a rename shifts which rows count as slots, the number of matching source items could exceed the recorded slots, and indexing empList would run past its end. I could add old-name aliases instead, but that would leave this file out of step with the other converters being moved to the same names. A test should feed a mixed-flag destination list and source list and pin that each source item lands in the same slot as before.